ProcessMC misbehaves in two situations. When a run fails but leaves a pending next action, the following call should carry on with that action and report its real outcome, but today it may not. When a second caller invokes ProcessMC while a run is still in progress, the two runs can interfere through shared state. Resumed runs and overlapping calls both need to behave predictably.

ProcessMC keeps its progress in the static nextAction and reports through GlobalStatus. It always starts with retVal at -1. When nextAction is already set from a failed run, the call skips the fresh start and resumes. Because retVal still starts at -1, a resumed run that succeeds probably reports failure. I will start retVal at 0 when nextAction is non-empty. The device-not-registered branch returns -11 but leaves nextAction set, so I will clear it there so a later call starts fresh rather than re-entering that branch. Nothing stops two threads from running ProcessMC together, and both would read and write nextAction and the status fields. The method is static, so marking it MethodImplOptions.Synchronized makes a second caller wait for the first to finish. That is simpler than adding locks around each shared field.

I will add two tests. The first scripts the RD core so the first ProcessMC returns -12 and the second returns 0 with app_Status 8. The second starts ProcessMC on a worker thread and waits until the core status reads "Init returned 0, next action KEY_ROTATION_RETRY". It then calls ProcessMC from the test thread and expects -2 there and 0 from the worker.